The gameplay scripts are littered with awkward constructs: redundant casts, doubled parentheses, negated comparisons, temporaries that exist only to be reassigned, and lengths cached into separate locals. These make them harder to read and review. The scripts should be cleaned up to read like ordinary idiomatic C#, with no change at all to runtime behaviour.

In ArrayModifier, the setup loop copies Points.Length into a separate count before iterating. The null checks on StartEnd and Middle wrap their conditions in redundant double parentheses. Create declares instance as null and then assigns the Instantiate result on the next line. None of this changes the behaviour. It is just noise. I'll compare directly against Points.Length, drop the extra parentheses, and initialise instance at its declaration. Points is not modified inside the loop, so reading its length each time matches the cached count. The sibling scripts follow the same pattern. WeaponSelection, Attack and Upgrade get similar treatment: `as Array` casts, `(float)` casts and `!(x <= 0)` negations become plain forms.

The main risk is subtle semantic drift, so I have to check each rewrite carefully. `!(LifeTime < 0)` becoming `>= 0` is only equivalent if LifeTime is not NaN. `Radius / 3` stays a float division only if Radius is already a float, which is worth confirming. No new tests are needed. Existing scenes should behave exactly as before.